When only part of a NoticeCard is repainted, for example after something covering its right side moves away, the read-status icon and the other columns are drawn in the wrong place. A partial repaint should draw everything exactly where a full repaint would.

NoticeCard's paint override lays its columns out from pevent.ClipRectangle, and the comment there says this outright: positions are relative to the region being repainted. On a full repaint the clip equals the client area, so nothing looks wrong. When Windows invalidates only a strip, such as the region from x=200 to the right edge, every column is computed from that strip's origin and width. The icon ends up somewhere other than its usual column, and often lands outside the clip, so it is never drawn. The fix is to base the layout on ClientRectangle. I will leave the clip in the Graphics to limit what is actually painted, so a partial repaint stays cheap. I also need to update the comment so it describes the new behaviour.

The test pins this down. I will subclass NoticeCard to expose OnPaint with a clipped Graphics, set ReadStatus to 1 so that ImageRead is chosen, and use a solid red bitmap as the image. Then I repaint only the rectangle from x=200 to the right edge and check that a pixel in the icon column, around (329, 12), is red.